The box gacha result page does not build. Both places that lay out a won item refer to item-type and image-type names that the project's shared definitions do not seem to provide, and other pages fail the same way. Until this is fixed, nothing that depends on these pages can be compiled or tried. The page should build against the definitions the project actually has and keep its current behaviour. Cards should show as card thumbnails, avatars through the avatar path, and every other item as a sprite from its asset bundle, with the stack count still shown.

The result page builds a thumbnail for each won item in two places that are nearly identical. Each one switches on `_lItem.ITEM_TYPE`. One case is labelled with `(int)MC_Def.E_ItemType.CARD_M` and looks the card up in `dicL_Card`. Another is labelled with `(int)MC_Def.E_ItemType.AVATAR` and looks in `dicL_UserAvatarItem`. A further case, and the default, add an `MC_ImageLoader` and call `setup_assetBundle(MC_Def.IMAGE_TYPE.SPRITE, assetPath.ToLower(), assetName)`. The default also adds an "x3"-style count label when `ITEM_NUM > 1`.

The build failure comes from names, not from logic. `MC_Def.E_ItemType` and `MC_Def.IMAGE_TYPE` probably do not exist in the `MC_Def` the project has now. The sibling pages show the same pattern: they compare rarities against members such as `SIGNAL_CARD`, `RARITY_R` and `SSR`, which are now written as `MC_Def.CardRarity.Rare` and `SSRare`. So the fix in every file is to point each reference at something that really resolves, and to leave the behaviour alone.

For the item types, I could add an `E_ItemType` enum to `MC_Def` to satisfy these cases. That would create a second table of the same server item codes. The quest code probably already keys on those codes through `QuestItemType`, so I'll use `QuestItemType.Card` and `QuestItemType.Avatar` instead. Before I rely on them, I still need to check that their integer values match the `ITEM_TYPE` numbers the server sends for cards and avatars. If they differ, cards would quietly fall into the default branch and show as plain sprites, and nothing would crash. I also need to check that neither value collides with the other case label before default, because duplicate case labels would not compile.

For the image type, I'll pass `0` as the first argument of `setup_assetBundle` rather than invent an `IMAGE_TYPE` enum just for this call. This works whether the parameter is an int or an enum, because C# converts the literal 0 implicitly to any enum. What still needs a look is that 0 is the value under which `MC_ImageLoader` loads a sprite, since the old call asked for a sprite. All four loader calls in the two methods change the same way.

Everything else stays as it is. The lowercased asset path stays. The missing-card behaviour stays: if an ID is not in `dicL_Card`, the thumbnail is left empty and is not wired to a click. The avatar lookup and the count label for stacks also stay. Because the two methods mirror each other, I'll edit both identically so that they cannot drift apart. The other pages get the matching changes: casts to `MC_Def.CardRarity`, `MC_Def.CardOwnType` and `MC_CardList.CardCategory` where the user-card fields are probably plain integers now. `SetAttributeIcon` gets a default for `isSet`, probably for callers that pass only three arguments.

A test should build the page first, then feed it one card, one avatar and one ordinary item with `ITEM_NUM` set above 1. It should check that the card gets its card thumbnail and click, that the avatar goes through the avatar lookup, and that the ordinary item loads as a sprite from the lowercased bundle path with its count label shown. It should also check that a card ID missing from `dicL_Card` leaves an empty thumbnail that does not respond to clicks.